Every task class names the first argument of its ExecuteTask overloads ConString. That name says "connection string", but callers actually pass the name of an Enterprise Library database entry, and DatabaseFactory.CreateDatabase resolves that name. People who configure or call these tasks can be misled into passing a raw connection string. The parameter name and its trace output should say plainly that the value is a configuration key.

In this SQL task, the parameterless ExecuteTask passes the literal "TALNENOR.DOT.TaskService". The one-argument overload forwards with an empty SQL string. The two-argument overload writes "ConString=" to the verbose trace and then hands the value to DatabaseFactory.CreateDatabase, which looks it up by name in the data configuration. The value is never a connection string, so the name is wrong. I am renaming it to pDBConnectionKey, following the p-prefix style already used for parameters like pSettings and pUrl. I am not changing the type or adding a wrapper, because behaviour should stay exactly the same. I also change the trace label so log output matches the new name. Anything that scrapes the verbose trace for "ConString=" will probably need a look.

The rename has to be applied the same way across the PURG, SQLwithEmail, EventLogCheck, ServiceCheck, MAIL and HTTPWakeUp tasks, and in any comments that mention ConString. C# callers that pass a named argument using ConString would break, so I still need to check the callers. Positional calls are unaffected. A test should confirm that a valid configuration key still gets a working database and that an unknown key still throws from CreateDatabase before any query runs.